The backlog screen misbehaves in two ways. When a search term is typed, the throttled search runs off the UI thread and replaces the lists the view is bound to from there. Tapping to show or hide links on an item that has no child links also misbehaves instead of doing nothing. Searches should update the bound lists on the UI thread, and an item without child links should simply stay closed with the list unchanged.

In the backlog view model, the constructor subscribes to `_term.Throttle(300 ms)` and calls `ExecuteTermSearch` straight from the subscription. Throttle delivers on a timer thread, so the search and the changes to the bound collections and properties happen off the UI thread. I'll add `ObserveOn(SynchronizationContext.Current)` before the subscribe. The constructor probably runs on the UI thread, so that context is the one the lists are bound on. Marshalling inside `ExecuteTermSearch` itself is another option, but that would scatter the fix. The same pattern exists in the iterations and search view models, which get the same treatment.

In the show/hide-links handler, if the parent has no children, `UpdateChildren` is called. Afterwards `parentItem.Children` can still be null for an item without child links, and the code below goes on to fetch links for those children. I'll return early when `Children` is null, so such an item opens nothing. I'll also take `GetBacklogsGroups()` into a list once. `response.ToList()` in the count check then walks a list, not a lazy sequence that would be enumerated again when `_inputBacklogItems` is built.

A test should tap links on items 26 and 31 and check that the order of `BacklogItems` is unchanged and that nothing expanded shows in the render. It should also record the thread IDs of `PropertyChanged` during a term search and check that each one matches the UI thread.